The extension helpers that read a PLC action record or an action's parameters build temporary `ElleviaAction` wrappers and simply drop them. Each wrapper holds a native action object, so it is only released whenever the garbage collector finalizes it. Under load this lets native resources pile up, and lifetimes cannot be predicted. The helpers `GetEventParameters`, `GetEventParametersEx`, `ToActionText`, `ToPlainText` and the single-parameter plain-value lookup should release their temporary wrapper as soon as they have their result. Callers should see the same values and text as before.

Right now each of these helpers builds a wrapper and uses it in one expression. The parameter lookup checks `action.HasParameter(name)`, copies the action with `new ElleviaAction(action)` and reads `Parameters[name].AsPlainValue()`. The record helpers call `ElleviaAction.Create(actionEventData)` and then either go through `.Action` or call `WriteToTextInternal` / `WriteToTextPlain`. None of them disposes the wrapper. `ElleviaAction` is disposable, but the tests do not yet put it in `using` declarations. So the native handle stays alive until finalization, which is the cause of the leak.

The fix is to split each expression so the wrapper sits in a `using var` local and the result is computed from it. For the lookup I keep the early `return null` when `HasParameter` is false, so no copy is made for a missing name and the indexer is never reached. I could instead try to drop the copy and read from `action` directly. That would change behaviour I can't fully check here: the copy probably exists so that reading parameters doesn't touch the caller's action. The smaller, safer move is to keep the copy and dispose it.

The edge case I care most about is `GetEventParameters` and `GetEventParametersEx`, which return an `IEnumerable`. If `action.Action.GetEventParameters` is lazy, for example written as an iterator, the wrapper would be disposed before the caller enumerates. Enumeration would then run against a released native object. I need to check those implementations. If they are deferred, they must materialize the result first, or these helpers must return a list. The text helpers fill an `out string`, so they finish before disposal and are fine.

The tests that use `ElleviaAction.Create(...).Action` inline should also move to `using` locals, so they stop leaning on the finalizer too. Any helper that passes `action.Action` to native code should keep the wrapper alive until that native call is done, probably with `GC.KeepAlive`. A test should confirm that an `IGCoreAction` obtained from a disposed wrapper still reports its action code. That would show that disposing the wrapper does not break a native action already handed out. Tests should also confirm that the extension methods still return the same parameter lists and text, and that the lookup still returns null for a name the action doesn't have.